Two things go wrong around running the tool from the GUI. If the user edits a field while the tool is still running, Start becomes enabled again, so a second run can be launched over the first. If the tool cannot be started at all, nothing is reported and the form stays stuck in its busy state. Start should stay locked while the tool runs. A failed start should show its error in the result window and leave the form idle again.

Today, checkRequirement re-enables buttonStart whenever the selected operation's fields are filled. It runs on text changes, including changes made while inProgress is true. So typing in textBoxPath mid-run unlocks Start. I'll make checkRequirement return early while inProgress is set. cmd_Exited clears inProgress and then unconditionally enables Start, which could enable it for an incomplete form. It should call checkRequirement after clearing the flag instead, so the lock and the requirement rules stay in one place. The second problem is in the launch code. When Process.Start throws a Win32Exception, for example because the executable isn't in the current directory, nothing catches it. Exited never fires, so the form never leaves its in-progress state. I'll catch that exception, put its message into outputError, and BeginInvoke cmd_Exited myself. That path then shows the popup and restores the form just like a normal finish. I'll also dispose the process in cmd_Exited.

The tests need to cover both cases. During a run, typing into textBoxPath must leave StartEnabled false, which the Click callback lets me check mid-run. Then, with the current directory switched to a place where the tool can't be found, pressing Start should produce an empty output, a non-empty error, and an enabled Start and operation group. The working directory has to be restored in a finally block.